A friend can only reach a Steam host's lobby today if their copy of the game is launched with +connect_lobby and the lobby ID. Someone already sitting in the main menu who picks "Join game" on the host in their Steam friends list should also land in the host's lobby by its join code, with the game then starting normally. This is the usual way friends join, so it needs to work and be covered.

The current test covers only the launch path. It hosts with a code as "Ann", reads the lobby ID from the "Steam lobby ... ready" line, starts a guest with "+connect_lobby" and the ID, waits for two members in the host lobby, checks that the guest printed "Joining code <JoinCode> from Steam", and has the host start the game. A copy that is already running and gets a join request from the friends list is never exercised. I plan to turn the test into a Theory with a launched flag. When the flag is false, the guest starts with no arguments and I drive the in-menu join by writing "steam join" to its standard input, which stands in for the overlay's "Join game". The guest's handling of that request, and that command itself, probably still need checking or adding on the player side.

There is a race to handle. A join request sent before the guest's Steam client is up would be lost, so in both cases I first wait until the guest prints "Steam ready", and in the in-menu case only then send the command. Both cases must pin down the same outcome: the host lobby reaches two members, the guest reports joining by the host's join code from Steam, and HostStartGame(4) returns null.